The PlayerController code is hard to read because of leftover noise. There are redundant casts, a magic 57.29578 for converting radians to degrees, and local names that say nothing or mislead. `counter` holds the index of the active weapon. `DotProduct` holds an angle, not a dot product. `roundPersent` holds a fraction. `rangeX`/`rangeY` hold viewport coordinates. `item` is a shop row. I want these spots cleaned up so the code says what it means, with gameplay, UI layout and shop numbers behaving exactly as they do now. Future fixes to aiming, loading and shop code depend on reading it correctly.

Right now several locals in PlayerController are named for what they looked like, not for what they hold. In the weapon loop, `counter` starts at 0 and is set to the index of the last active entry in `weapons`. It is then used twice with `this.transform.GetChild(...)` to check for "FlashPointLauncher". In the right-stick auto-aim check, `DotProduct` is actually `Mathf.Acos` of the clamped dot product multiplied by 57.29578, which is an angle in degrees. In the loading code, `roundPersent` is `loadingProgress / 100f`, a 0..1 fraction that feeds two image fills. `roundLoad` is the integer used for the percentage text. In `AddItems`, `item` is one row instantiated into the shop scroll list.

The problem is not behaviour but legibility. Someone reading `DotProduct >= 45f` will think a dot product is being compared to 45, which makes no sense. The comment has to explain the 57.29578 constant. I'll rename the locals to `activeWeapon`, `stickTurnAngle`, `loadFraction` and `row`. I'll also replace 57.29578f with `Mathf.Rad2Deg`, so the conversion explains itself and the comment can drop that sentence. Rad2Deg is Unity's radians-to-degrees constant, so the threshold test against 45f should behave as it does now. I'm keeping the rest of the auto-aim comment about the released stick. The `!= 90f` exclusion is relied on there, and I'm not touching that logic.

The `(float)` on `moneyForShop` is redundant because the left operand is already cast to float, so the division stays floating-point either way. I'll drop only that second cast and keep the one on `PlayerPrefs.GetInt("Money")`. Removing that one would turn the expression into integer division if `moneyForShop` is an int, and the bar would snap to 0 or 1. In the partial class file that handles the silencer, the `(bool)` cast around a `GetComponent<MeshRenderer>()` result is also unnecessary, since the implicit conversion already applies in an `if`. `rangeX`/`rangeY` become `viewportX`/`viewportY` there and in `RocketFly`, because both come from `WorldToViewportPoint`. The cart's hard-coded local position and euler angles move to `cartPosition`/`cartRotation`. Those fields need to hold the current values (0, 2.7, 0) and (270, 270, 0), or the cart will sit differently in the hand. That part needs a careful look where the fields are declared and assigned.

Some edge cases matter for keeping the rename faithful. `activeWeapon` must still default to 0 when nothing is active, because the later `GetChild(activeWeapon)` check relies on child 0 in that case. The loop keeps the last active index, not the first. I'm leaving that unchanged. In `AddItems`, the parent still has to be set before reading `childCount`. The comments that mention "item" should say "row" so they match. The layout numbers stay the same: 320, -120, the 225 step, and the 230 content height.

I'm not renaming serialized or public fields like `persent`, `persentImage` or the "Persent"-spelled UI references. Renaming those could break scene bindings in the inspector. Only method-local variables and private fields like RocketFly's viewport pair are safe to rename without touching assets.

A test should pin down behaviour, not names. It should check that the auto-aim cancel fires at a 45° or larger stick turn and not when the stick is released. It should check that the money fill is still fractional, for example 2000 against 4000 gives 0.5. The loading fills should equal `loadingProgress / 100`. The third shop row should sit at y -570 with a saving of 62.5 for 125 at 50% off. The cart should end up at the same local pose after being taken.